Barcode scans typed through the dialog keystroke buffer sometimes lose characters. After 900 ms of quiet the collected code is published and the buffer is emptied, but any key that arrives while that publish is running is wiped along with the old code, so the start of the next scan goes missing. Keys typed after a scan fires should stay in the buffer and begin the next scan. Separately, the numeric keypad decimal and divide keys produce "^" and ":" instead of "." and "/", which corrupts scanned codes that contain those characters.

Today OnKeyDown converts each key to a string and appends it with BarcodeCode += keyString. The comment says the append assigns through the setter, so each key restarts the throttle window. The constructor pipes _barcodeCodeSubject through Throttle(900 ms) into OnBarcodeScanned, which logs the value, pushes it to _barcodeScanned, and then sets BarcodeCode to string.Empty. Throttle emits on a background thread while keystrokes come in on the UI thread, so the two paths race on _barcodeCode.

The loss happens in the window between Throttle emitting and the clear. A scanner that starts the next code right away appends a few characters to the buffer, and then the blind assignment of an empty string throws them away. Even the read-modify-write of += can interleave with the clear. So I need two things: append and clear must not interleave, and the clear must only drop what was actually published. I'll guard both with a dedicated _barcodeCodeLock and, instead of emptying the buffer, strip the published value from the front when the buffer still starts with it (ordinal comparison), falling back to empty otherwise. Whatever is left goes back through the setter, so it probably starts a fresh throttle window and becomes the next scan.

The lock brings a lock-ordering hazard. A keystroke holds _barcodeCodeLock while the setter pushes into the subject, and Throttle takes its own internal lock in OnNext. Throttle also holds that lock when it calls downstream, so if OnBarcodeScanned took _barcodeCodeLock inside that call, the two threads could deadlock. Adding ObserveOn(Scheduler.Default) after Throttle moves OnBarcodeScanned out of Throttle's lock. The callback still runs off the UI thread, as before, and I'll update the constructor comment to say why ObserveOn is there. Dispatching to the UI thread instead would change what BarcodeScanned subscribers see, so I'm not doing that here.

Edge cases: the buffer may not start with the published value if something else reset BarcodeCode in between, and then emptying it is the sensible choice. Assigning the leftover, or an empty string, probably sends it through the subject again. I should check that the guard at the top of OnBarcodeScanned still ignores an empty value so it doesn't publish a blank scan. The class summary should say the buffer is taken out rather than cleared. While I'm in ConvertKeyToString, Key.Decimal should map to "." and Key.Divide to "/". Oem1 keeps ":".

Tests should check that keys arriving after the throttle fires, but before the clear, survive and form the next published code. They should check that a single scan still publishes once and leaves the buffer empty, and that continuous typing from one thread while scans fire on another finishes without hanging. A small test should map Decimal to "." and Divide to "/".